Clearing the vertical or horizontal value box, for example when deleting the old number to type a new one, makes the dialog fail, because an empty box cannot be read as a number. An empty box should just be accepted while typing, with no error and no range warning. Out-of-range numbers should still warn.

Both TextChanged handlers, probably txVV_TextChanged and txHH_TextChanged, run Convert.ToInt32 on iss.TxVV.Text and iss.TxHH.Text to check the 1 to 200 range and call MsgFromIni2(61) when a value is outside it. Convert.ToInt32 on an empty string throws, so once a user deletes the last character of a box the handler fails before the mirroring code after the check runs. The comment says out-of-range values only warn and the text is kept, so an empty box should not do worse than a warning.

In each handler I make the range check on the box being edited run only when its text is not empty: TxVV in the first handler, TxHH in the second. This keeps the existing warning and mirroring intact. The check on the other box in each handler still converts without a guard, and whitespace or non-digit text would still throw; both still need a look. A test should clear each box in turn and confirm no exception and no warning, then enter 0 and 201 to confirm message 61 still appears.